Importing an .xlsx file into a DataTable gives the wrong result. Before reading, the workbook is turned into a 97-2003 copy, and that copy pads the sheet with blank rows, so extra empty rows show up in the data. Also, cells holding "--" or empty text are written as empty strings even in columns that are not string-typed, which fails or misleads there. .xlsx files should be read as they are, and those placeholder cells should become null in non-string columns.

Today both sheet-reading paths open the file with WorkbookFactory.Create. When the result is an XSSFWorkbook, they then pass it through CommandHelper.ConvertXlsToXlsx with ExcelVersion.Excel97to2003 while the stream is still open. The converted workbook carries padding rows, and those become blank rows in the output. Rather than trimming trailing empty rows after the fact, I will drop the conversion in both places so the XSSF workbook is read directly. The reading code already goes through the NPOI interfaces, so it should work for either format. I still need to check whether anything else relies on the converted copy. For example, code later in these methods may assume HSSF limits or types. If this file no longer uses ConvertXlsToXlsx or the ExcelVersion and XSSFWorkbook imports, those can probably go.

The second problem is the String case in the cell switch. A "--" or an empty StringCellValue is always stored as string.Empty. That is fine in a string column, but a typed column such as numeric or date either rejects it or gets a meaningless value. I will check dataTable.Columns[dataRowIndex].DataType and store string.Empty only for typeof(string), and DBNull.Value otherwise. Tests should cover three things: an .xlsx sheet whose row count matches its real rows, "--" and empty text cells becoming "" in a string column, and the same cells becoming DBNull in a non-string column. An .xls file should still read the same as before.